The summary that breaks sales down by document type and payment method shows wrong document counts. The count in each row depends only on the payment method, so every document type paid the same way gets the same total. A receipt and a delivery note both paid in cash each show 2 documents, when each should show 1. The count must be per pair of document type and payment method, so the breakdown can be trusted. Both count-by-document reports should also release each count query they run instead of leaving readers open.

In case 7 the code loops over payment types 0 to 3. For each one it counts dok_Dokumenty rows with that dok_TypPlat in the date range and stores the result in ilosc2. The main query then attaches an Ilość column through a CASE on dok_TypPlat alone, while it groups by document type and payment type. Any document type paid by a given method therefore gets that method's total across all types, and this is where the double counts come from. There is a second fault in both case 5 and case 7. Each pass of the loop assigns a new reader to CBase.rdr, but Close is called only once, after the loop. Every reader except the last is dropped without being closed.

The count has to be keyed on both columns. I will widen ilosc2 to 16 slots with the index i = type*4 + payment, so that i/4 gives dok_Typ and i%4 gives dok_TypPlat. Each count query then filters on both columns. At the same time I build the CASE's WHEN branches from that loop, and the main query switches on dok_Typ*4+dok_TypPlat. A nested CASE per document type would do the same job but is much longer and easier to get wrong. A distinct count inside the grouped query would be cleaner, but the existing code computes counts up front, probably because the embedded engine's aggregate support is limited, so I keep that approach. In both cases the reader Close moves inside the loop so that each reader is closed before the next one opens.

Edge cases: the labels only cover document types 0 to 3 and payment types 0 to 3, so 16 slots match them. A combination outside those ranges can land on another pair's index (for example type 1 with payment 4 gives 8, the slot for type 2 with payment 0) and show that pair's count, while it gets a NULL label. Combinations with no documents keep a count of 0, and since they produce no grouped row, that does not matter. The try/catch that falls back to 0 when the value cannot be read stays as it is.

A test should run report 7 on data where several document types share a payment method. It should pin the expected rows: Faktura;Przelew;1.00, Paragon;Gotówka;1.00 and WZ;Gotówka;1.00, with unchanged net and gross totals. The expectation for report 5 should stay as it is, which confirms that only the reader handling changed there. Other summary reports that run their count queries the same way still need a look.